Playing a mission from the menu goes straight to the level without setting up its briefing. The title, cash reward and target image are left at stale values. Tests that carry mission, boss or reward state across runs also leak into one another. Each mission should start with its own details, and each test should start from a fresh-process baseline.

Today the test base class's constructor resets the engine and calls Constants.reset(). It also clears LMC.currentLevelData and a few cached objects. It does not touch Boss_Selected_Level, MissionTitle or CashReward. Now Play in MainMenu fills in the mission details and level data, and LevelSelected sets the details too. Because of that, a title or reward written by one test can survive into the next. Boss_Selected_Level now starts at -1 to mean no boss. Hard-coding -1 in the test base would duplicate that meaning. So I read the field's value once, in a static readonly, before any test runs. That captures whatever a new process starts with, and each constructor restores it.

MissionTitle goes back to null and CashReward to 0, which are probably their defaults. Constants.reset() may already cover some of these fields. That still needs a look, but restoring them explicitly is harmless.

A test should show that tapping Play from a clean start shows the title "First Shot" with a CashReward of 100. The level-up and gun-tutorial tests should win real missions instead of faking progress.